Several local variables across the WinForms front end have opaque names such as temp2, olist, frm1, ls, ot, idxname and act. These names make the import loop, the procedure-name parsing and the tree handling hard to follow. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the import routine, the loop reads each line of the import file with sr.ReadLine() into a variable called temp2. That line is split on delim[0] into work, which feeds DbUtils.GetInsertString. Meanwhile temp accumulates the INSERT text. Having temp and temp2 side by side suggests they are related when they are not. Naming the read buffer line makes the loop read naturally. temp itself has wider uses I haven't traced, so I leave it alone. The declaration, the while condition and the Split call are the only places the variable appears, and all three must change together.

The same cleanup goes elsewhere: olist becomes words, frm1 becomes frmLogin, ls becomes path, ot and idxname become owner, and act becomes imageKey. Every rename is purely local, so there is no new test to write. Existing import and tree behaviour should still pass unchanged, and a build confirms that no reference was missed.